The stage action scripts name the same things differently from file to file. The GameObject found by the "Manager" tag in OnEnable/OnDisable is `_managerObj` in some scripts, `actionManager` in others and `mano` elsewhere. The success flag in `addItem` is `isOk`, `add_list` or `isAdded`. That makes the scripts hard to compare and to copy between. I'd like one consistent naming across all stage scripts, including SP_b_Action, with no change in behaviour.

In SP_b_Action, OnEnable and OnDisable each look up the object tagged "Manager" into a local called `_managerObj`. If it exists, they add or remove an ItemDropAction wrapping ItemUseAction on its ActionManager. `addItem` tracks with `isOk` whether it placed the item in the first "ITEM_NONE" slot, and if not, it appends the item. The logic is correct. Only the names are the problem. The underscore prefix reads like a field convention even though this is a local. `isOk` doesn't say what succeeded. Sibling scripts use yet other names for the same two things.

I'll rename the local to `manager` and the flag to `added`, and make the same renames in the other stage scripts such as SP_a_Action, SP1Action, SP2Action, Stage10Action and Stage13Action. Stage10Action already uses the name `manager` for the StageManager it creates when the instance is null, and Stage13Action uses `go` for it. Those locals need a different name, probably `obj`, so that `manager` always means the Manager-tagged object. The renames stay inside each method scope, so nothing can clash, and the slot-reuse order, null checks and ResetItemList call stay as they are. Because nothing observable changes, there is no new behaviour to test. An existing check that `addItem` fills the first "ITEM_NONE" slot, or appends when none is free, should still pass.